Saving a table through FrmData's saveDB fails whenever the table has a column whose name begins with "u", such as "unit". That column is dropped from the insert's column list but its value is still sent, so the counts differ and the row is not written. Every column except "num" should be saved.

The insert statement saveDB builds starts with "insert into" and the bracketed table name. It then lists every column except those named "num" or starting with "u". The existing comment says the values list and parameters leave out only "num". For a table with a column like "unit", the statement therefore has more values than columns and the insert fails. The fix is to keep the two filters in step. I could add the "u" rule to the values and parameters too, but that would silently drop real data such as "unit". So I'm removing the "u" test from the column-list condition, which leaves "num" as the only skipped column everywhere. I'll update the comment to match.

A test should create a table with "id" and "unit", feed saveDB a DataTable that also carries "num", and read the row back. It needs to check that "unit" holds the saved value. That pins down that "u" columns are written and that "num" still isn't.